The term register page has three problems. The save keyboard shortcut does nothing unless a command is found earlier in the handler. Students that are added or excluded in the missing-students dialog do not show in the register until it is reloaded by hand. Cancelling an Excel import leaves the previewed edits and new rows in the grid. After that, the grid can also stop following the view model's list. Cancelling an import should return the register to the saved data, and a change made in the dialog should show at once.

The save shortcut handler first tries a command. If none runs, it falls back to checking whether DataContext is an AssessmentBasicViewModel. This page works with a StudentBasicViewModel everywhere else, including the cancel-import toast, so that type test probably never matches and the fallback save never runs. I can fix this by testing for StudentBasicViewModel.

The missing-students dialog handler shows the dialog and does nothing afterwards. Rows that are added or excluded leave the dialog's MissingStudents list. Comparing its count with the `missing` list handed in tells me whether anything happened. I await viewModel.LoadDataAsync only in that case, so closing the dialog without changes does not cost a round trip.

The import cancel path is the harder one. ResetImportState assigns _backupItemsSource back to dataGrid.ItemsSource. The preview merges edits and new rows into the view model's live list, so that backup is the same list and still holds those rows. The assignment also replaces the grid's binding with a local value, so a later reload of the view model's collection would probably no longer reach the grid. I will leave ItemsSource bound and have ResetImportState collapse ImportPreviewOverlay and clear the status store and preview list. On a confirmed cancel I fire off LoadDataAsync so the list is rebuilt from the server. The import still stores _backupItemsSource, which is now unused, and I need to check whether anything else reads it. Other callers of ResetImportState, probably the apply path, also lose the restore, and I need to confirm they want the overlay to close.

For tests, code-behind is awkward to cover. At the view-model level, a test should confirm that LoadDataAsync after local edits returns rows matching the server with IsDirty false. That is what the cancel path relies on.